Editing and deleting studies loses or corrupts data in several ways. If dgate cannot add an edited copy back, nobody can tell what happened to it. If dgate writes a lot to standard error, the edit can hang. A failed dgate delete is not reported. One patient's malformed birth date stops edits to unrelated patients. Renaming a patient whose ID changes, or whose name has an apostrophe, hits the wrong row or fails. Rolling back a failed delete turns NULL columns into empty text. Each of these should behave correctly and be covered by repository tests.

Several repository paths fail in ways the tests do not catch yet. The clearest one is in the helper that builds the DICOMPatients update. When updatePatientID is false, GeneratePatientUpdateQuery formats its WHERE clause with newID, not oldID. It also quotes the patient name straight into the string, so a name like O'Brien breaks the statement. The rollback builder has a similar flaw. It turns every column into a quoted trimmed string, and DBNull.ToString() is empty, so a NULL REFERPHYSI comes back as '' after a failed DeleteStudy is undone.

For the update, I will return a command text with a parameter list, the same way GeneratePatientUpdateCommand already works. I will match on oldID in both branches, and I will convert the insert and delete builders the same way. Escaping quotes inside string.Format would fix the apostrophe, but it would keep two styles side by side, and the parameter path already exists. Callers must then go through DBAccessHelper.ExecuteQueryWithParametersDBase, and each call site of these builders still needs a look. For the rollback, I will write each value as a literal of its own type: NULL unquoted, numbers and booleans unquoted, dates between # signs in an invariant format, and only text quoted. That keeps the restored row identical to the original.

The dgate paths live in files I need to revisit. EditStudyDGate probably reads standard output to the end before it touches standard error. A child process that fills the error pipe then blocks, and so does the caller. Both streams have to be drained at once, either asynchronously or with one read on a task. Separately, when --addlocalfile fails, the edited copy must stay on disk, the method must return its error message, and --movestudy must not run. Otherwise the study is moved away even though its replacement never arrived. DeleteStudyDGate should check dgate's outcome and log "Failed to delete study with StudyInstanceUID = ..." rather than claiming success.

EditStudy probably parses every row of DICOMPatients, or at least more than the edited patient. A birth date like "1970" in someone else's record then throws. The parse should only apply to the patient being edited, or should tolerate bad values in other rows.

The tests rely on the fake dgate honouring two environment variables. DGATE_FAILS names the argument that should fail, and DGATE_ERRORS sets how much to write to standard error. The shared setup clears both, so one test cannot leak into another. The test for standard error uses 200000 and runs the edit on a task with a 60-second wait, so a deadlock shows up as a failure instead of a hung run.

The failing-add test asserts the exact message "Error occured. Please, see log to find the cause of problem.". It finds the path of the copy from the dgate log, checks that the copy carries PatientID P2, checks that no --movestudy entry appears, and then deletes the file. The delete test asserts "Error occured. Please see log to detect cause of problem." along with the logged error. The update test has two patients, P1 and P2, and calls the builder with P1, P2, an apostrophe name and false. Only P1 should be renamed. The rollback test sets REFERPHYSI to NULL before the failed delete, then expects DBNull afterwards. The malformed-date test inserts P7 with birth date "1970" and expects the P1 edit to succeed.